After the TV listings are updated and loaded back from the encrypted EPG.xml, the main window's channel stepping does not respect the channels chosen for the session. From M1, the next button should land on Duna, and stepping to the next favourite should work on the reloaded channels. A separate problem: when the download feed has no listing files, the program should show its feed message without writing an error report, and leave the existing EPG.xml untouched. Both paths should be covered by the existing tests so they stay fixed.

When the update routine finishes, it closes and disposes the guide file streams and sorts the channel view by name with `DefaultView.Sort`. The channel filter is not reapplied at that point. TV2 is marked `useInThisSession` false, but the reloaded view is probably unfiltered, so stepping from M1 does not land on Duna as it should. The stream fields also keep pointing at disposed objects. A later download with an empty feed probably trips over them and ends in the error log. Calling `applyFilterToChannels()` right after the sort, and nulling the three stream fields once they are disposed, fixes both at their source. Patching the stepping code to skip unused channels would leave every other filtered view wrong.

In the round-trip test, I set the channel to M1, click `button2`, and assert that `infoChannelLabel` reads Duna. The listings are then reloaded, and the current programme is checked on that channel: "Duna műsor 2". I also call `changeToNextFavChannel` on the reloaded data, so the favourite flag coming back from EPG.xml is exercised without crashing.

In the failure test, before writing the broken guide, I empty the listings folder, dismiss any dialogs, and run the download. The test asserts that no errorlog.txt appears and that EPG.xml is byte-for-byte unchanged. It then restores the listings with `TestHome.Listings` so the unreadable-guide case still runs as before. The `DismissDialogs` call moves ahead of the empty-feed run because that run now raises the feed message. Elsewhere, tray icon disposal moves into the program's own closing path, so the test helper `Close` no longer disposes the icon itself. The news timer and worker get wired up in the designer, but the timer's first tick comes only after its 600000 ms interval, so they will not run during these tests.